A quick estimate charges no tax and does not price at the shop's default level. The walk-in customer it builds has no customer defaults, so labor and parts go untaxed and the totals disagree with a real order. The customer should get the shop's defaults, both when the estimate opens and when it is cleared.

Right now the form sets pub.quickEst at construction, and the clear path makes a fresh ROList and RODetail with Taxable = true. Nothing ever fills in pub.quickEst.cust. That leaves the customer's tax flag and PriceLevelID at empty values. The line-level tax, like part tax chosen from cust.Taxable, probably comes out as zero, and the labor rate has no price level to read from. The tire estimate already handles its walk-in customer by taking the shop defaults, so I'll do the same here with one helper. It calls pub.cCust.GetCustDefatuls with pub.set.def and uses level 4 when the defaults give a PriceLevelID below 1. Both the constructor and the reset path call it, so a cleared estimate doesn't go back to untaxed.

A test should set a labor rate and labor and parts tax rates, then charge labor and a part on a quick estimate. It should check that the subtotal and tbTax match the shop's rates.